In this UI panel, several local variables and parameters have names that say nothing about what they hold. The coroutine `des` takes a GameObject named `go1`, and the two fly-text methods load a prefab into a variable called `dd`. Related UI files have the same problem with `kk`, `xxx` and `idd`. The names should be changed to describe their contents so the code is easier to read and maintain. Behavior must stay exactly the same.

In this file, `des` waits `_time` seconds and then calls `OnBack` with the object passed in as `go1`. The caller passes the `go` it just added to `mGameObjectList`, so `go` is the natural name for the parameter. `ShowEffectFlyText` and `ShowEffectCritFlyText` each load a prefab through `ResourceManager` into `dd` and then pass it to `PanelTools.AddChild`. Naming that variable `prefab` separates the asset from the spawned instance, which is stored in `mEffectCoinFlyText`.

All of these are locals or parameters, so each rename only affects its own method. Inside `des`, the name `go` does not clash with the caller's local of the same name, because each method has its own scope. `des` and the two fly-text methods are not renamed here, so their callers should need no changes. The prefab paths, the `anchor` lookups, the localPosition offset, the `OnBackHandle` assignment and the label text all stay as they are. I am keeping this to naming and not fixing other oddities, such as `ShowEffectCritFlyText` reusing the `mEffectCoinFlyText` field. That would change behavior and does not belong in a readability pass.

The same cleanup goes into the sibling files. `kk` becomes `power`, along with the doc comment example that names it. `xxx` becomes `offsetX`. `idd` becomes `slot`. There is no new logic to test. The project only needs to compile, and a quick manual check should show the fly-text effects still appear and the delayed `OnBack` still fires after its 1-second delay.